The player test harness always starts the game with one fixed environment. I can't run it as if on Android or with a simulated offerwall balance, so the Android plug-in paths (shop purchase, offerwall, sharing) have no end-to-end tests. Tests need to pass extra environment settings per run.

Today the PlayerRun constructor takes no arguments. It starts the server and launches Player.dll under dotnet in a fresh temp working directory. It sets only GAME_HOSTS from Server.HostSettingRules() and UNITY_PLAYERPREFS pointing at a PlayerPrefs.txt in that directory. Plugin tests need things like UNITY_PLATFORM=Android or ANDROID_OFFERWALL_POINTS=50, and there's no way to supply them. I'll take a params string array of "NAME=value" strings and copy each into start.Environment, splitting at the first '='. That way any '=' inside the value survives. I apply them after the two fixed variables, so a caller can override those if needed. A setting with no '=' would make IndexOf return -1 and Substring throw, but these strings come only from tests, so I accept that.

Because the parameter is params, the existing no-argument calls keep compiling. LoginTests.Login must become internal and forward settings, so the new PluginTests can reach the main panel with Android settings. Those tests then check the refused purchase, the one-time offerwall credit and the shared invite against the server's demo account.